The converter that picks a Send or Receive image from a row's "Type" column has clutter. There is a stray call whose result is thrown away, and the local is named "temp". Tidy it so it reads clearly, without changing which image is returned for any row.

Right now the converter casts value to DataRowView. If the table has a "Type" column, it first calls row["Type"].GetType() and discards the result, then casts the cell to string into a local called temp. It compares that to "Send" and "Receive" and builds a BitmapImage from the matching pack URI. The GetType call does nothing useful. It would throw a NullReferenceException only if the cell were a real null, and DataRow cells normally hold DBNull rather than null, so it is probably just leftover noise. I'll delete it and rename temp to type so the comparisons say what they test.

Behaviour should stay the same. DBNull or a non-string value still throws InvalidCastException from the direct cast, as the existing comment says. Any other string still returns null. I'm deliberately not switching to "as string" or a case-insensitive compare, because that would change results. A test should check that "Send" and "Receive" give their images and that an unknown value gives null. Similar cleanup of single-use locals is happening in other files.